In the OpenGL context wrapper, every native call goes through a helper class whose methods are named with single letters, such as `a`, `b`, `c`, `j`, `l`, and they differ only by their argument lists. Nobody can tell from reading `Context` which OpenGL, WGL, GDI or C runtime function a wrapper such as `Clear`, `NewList` or `Dispose` actually calls. That makes review, debugging and lookups in the reference documentation slow and error-prone. Each call should read as the native function it invokes, with no change in behaviour.

Right now each public method on `Context` forwards to a `Module1` method with a one- or two-letter name. The compiler picks the target by overload resolution on the argument types alone. `Module1.a(red, green, blue, alpha)` clears the colour, and `Module1.a(x, y, width, height)` sets the viewport. `Module1.a(listID, 4865U)` starts a display list, while `Module1.a(listID, size)` deletes lists, and those two differ only in whether the second argument is `uint` or `int`. To know what any line does, I have to match signatures against the declarations by hand. That is also how a wrong overload could slip in unnoticed.

The fix I want is to give every `Module1` entry the name of the native function it binds to. That covers the WGL calls (`wglMakeCurrent`, `wglDeleteContext`, `wglGetCurrentContext`, `wglGetCurrentDC`, `wglShareLists`) and the GDI calls (`ReleaseDC`, `SelectObject`, `DeleteObject`, `DeleteDC`). It covers `malloc` and `free` from the C runtime and the fixed-function GL calls from `glClearColor` through `glDepthMask`. I could instead leave the letters and add a comment at each call site, or add managed aliases over them. But comments drift, and aliases leave the opaque names in place. Renaming at the declaration means the call site itself states its target. Because the names are then distinct, the calls no longer depend on overload resolution.

This is not confined to this file. The declarations in `Module1` have to be renamed to match, and every other caller of those letters needs the same update, or the build breaks. While doing that I notice that `free` is reached two ways here. The matrix, material and light buffers are released through `Module1.a(void*)`, but `Dispose` frees `pBitmapInfoHeader` through `Module1.c(void*)`. Those are probably two declarations of the same function, or one of them binds to something else. I need to check which before collapsing them into a single `free`, so the free path in `Dispose` doesn't quietly change.

Behaviour has to stay exactly as it is, so I am not touching any logic, ordering or null checks. In `Dispose`, the render context is still made current before the framebuffer object is released, and the context is still deleted afterwards. The window and off-screen branches still release or delete the device context as before, and each field is still nulled so a second call does nothing. In `Release`, `hDC` is still cleared only when `ReleaseDC` returns nonzero. The fixed constants 3553 in `BindTexture` and 4865 in `NewList` are passed through unchanged. `DepthMask` still passes a single byte of 1 or 0.

The main risk is a mismatch between a new name and the function the old letter really bound to. The groups whose calls take the same number of arguments deserve the closest check: `Vertex2i`/`Vertex2f`, `Color3f`/`Normal3f`/`Translatef`/`Vertex3f`, `Lightf`/`Materialf`, and `Lightfv`/`Materialfv`. For each one I'll confirm the entry point in the declaration, not just trust the wrapper method's name.

A test should pin down that each wrapper still reaches the right native call. With an off-screen context, I'd set a clear colour, clear, and read back the pixel. I'd generate a list, open and close it, check `IsDisplayList` reports it, delete it, and check it is gone. I'd also check that `MakeCurrent` makes `IsCurrent` true. Calling `Dispose` twice should not fail. That covers WGL, GDI, free and GL paths that were renamed.